The tournament tests never run a match inside the real game scene. They set up the mode and screens piece by piece, so nothing checks what a player reaches once an opened match loads the host's game scene. Two things go unchecked. The first is whether the race's pause, main-menu and reset buttons report ongoing, final and replay results to the platform, and whether reset truly reloads the scene. The second is whether the scene's constructor offers the parts the platform granted, builds the rover grid and records slot edits. I want tests that pin both down against the scene as the game loads it.

Today every tournament test opens a match with `Tournament.Open` and then works with `GameMode.Instance`, the mode and the build UI as they come up. Nothing loads the `Game` scene the way an opened match does. So the race buttons that live on `GameController` (`BtnPause`, `BtnMainMenu`, `BtnReset`) are never pressed in a tournament. The constructor is also never checked with the scene's own inspector wiring in place. The level-end helper is moving the same way. It stops setting `splashFinish`, `splashLevelEnd` and `rover` on a hand-built controller and loads the scene through `Program.RegisterScenes` and `SceneManager.LoadSceneAsync`. It then reads `splashFinish` and `splashLevelEnd` back from `GameController.Instance`.

I'll add a small `HostScene` helper to the `Tournament` class with that same sequence. It registers the scenes, loads `SceneSwitcher.Scene.Game` by name, runs the engine for 0.1 seconds so the asynchronous load settles, and returns `GameController.Instance`. I could wire a controller by hand with `Game.Inactive` and `Game.Set` instead. That would only test my own wiring, though, and the point is to catch a reference the scene forgets to set. The tests need `UnityEngine.SceneManagement` for the load, and `System.Linq` for counting loaded scenes and projecting result keys.

The first test opens a replayable roverpreset match, loads the host scene, saves a layout and runs the game briefly. Pause should leave `CC.PreloadedRoverZoneGumbler` clear. Main menu should put `CoreData.gameState` at `mainMenu` and leave `Gumbler.Results` holding exactly `KindOngoing` then `KindFinal`, in that order. Reset should add `KindReplay` as the third result. It should also load `Game` once more and leave a different `GameController.Instance` than the one I started with.

The edge case here is counting loads. The scene has already been loaded by the helper, and possibly by the match flow too. So I take the count of `"Game"` entries in `Engine.LoadedScenes` just before pressing reset and expect exactly one more after it. I don't assert an absolute list. Checking that the controller is a different instance guards against a reset that only reactivates objects instead of reloading.

The second test opens a partspreset match with a parts string of `{"3":2,"5":1}`. It expects the build area's `PartButtons` to offer two `wheel_base` and one `battery_base`. It also expects the cabin at slot (2,4), both in the `RoverDataModel` and in `CC.ConstructionZoneGumbler`. Setting slot (3,4) to `wheel_base` through `SetType` should be mirrored in the construction zone at once. That is the "saves changed slots" part.

Finally, trying to run the game with no battery attached should show "Attach an energy module" in the constructor's message bubble. I read that text through its `textMesh` field, just as the existing message test does. Both tests start from `Game.Fresh()` so earlier scene state cannot leak in.